The business-layer managers (EmailManager and the other email, notification, share and storage managers) no longer build because the bare `ConfigurationManager` name is ambiguous. They need to compile again and keep reading exactly the same app settings. Nothing about configuration behaviour should change.

Today every manager reads its settings through field initializers that call `ConfigurationManager.AppSettings[...]` by the short name. That includes EmailManager's smpt fields and the Amazon, notification and display-name fields in the other managers. Once a second `ConfigurationManager` type is in scope, the short name no longer resolves to one type. The other type probably comes from a Microsoft.Extensions.Configuration reference brought in with the move toward .NET Core, which the `NETCORE_ENVIRONMENT` lookup hints at. I will qualify each use as `System.Configuration.ConfigurationManager`. A using alias or dropping an import would also work, but the alias is easy to miss when reading a single field. Dropping the import could break other code in those files that needs it. The explicit name is local and obvious.

The key strings stay exactly as they are, including the deliberate "smpt" spelling that the doc comment insists on. Missing-key behaviour is also unchanged. A string field still ends up null. The `int.Parse` fields (`SplitDocumentChunkSize`, `days`) still throw at construction. Other files that still use the short name need the same treatment, and I need to check them. A test should construct each manager against a known app config and confirm that every field reads the expected value.